Several client files under Galvinia.Client.Main, including the PanelBreakerControls ones, carry using directives that nothing in them needs. That clutters the headers, adds IDE warnings, and creates false dependencies such as CompuTraceLight. The unused imports should go, with no change in behavior.

This file in Galvinia.Client.Main.PanelBreakerControls imports namespaces that no type in it appears to use. The unused ones are Galvinia.Common.Resources.Images, BizLib.BusinessClasses and its EntityBusinessClasses sub-namespace, DomainObjects.ImportExportBusinessObjects, BizLib.BusinessClasses.Panel, and CompuTraceLight. The last three sit tacked on after Galvinia.Client.Model, outside the grouped layout, which suggests the IDE added them and nobody cleaned up afterward. I am dropping only those. I keep Resources, BizLib, EntityValidation and the rest, because types from them are probably still referenced.

I could hide the unused-using warnings instead, but removing the imports states the real dependencies. That matters most for CompuTraceLight, an external-looking namespace. The same cleanup applies to the sibling dialogs, the segment diagram, and the other panel files.

The risk is an extension method or an ambiguous type name that resolves only through a removed namespace. So the real test is that the solution still compiles without new errors, and that the designer files still load.